The backup/copy form has several problems. When some cameras fail to load, the device combo box no longer lines up with the camera list, so choosing a device (or opening the form on a preselected camera) can show the wrong camera's IP, channel and recordings. The final success or failure message is unreliable: one later good file hides an earlier failure, and running out of disk space is not counted as a failure. The worker thread reads the tree of recordings directly. B-series snapshot recordings get no sensible name. The copy should always act on the camera the user picked and report the run's real outcome.

Right now the form loads every camera into allCameras and adds a name to cbDevice for each one that loads without error. The add sits inside a try/catch, and some cameras are probably skipped before it. So cbDevice's indices only match allCameras when nothing is skipped. Still, cbDevice_SelectedIndexChanged reads allCameras[cbDevice.SelectedIndex], and the startup code sets SelectedIndex straight from startIndex. After a single skipped camera, every later entry points at its neighbour, and the IP, channel and recordings on screen belong to a different device.

I don't want to change how allCameras is filled, because startIndex and probably other callers index into it. So I'll keep a second list, shownCameras, and append to it in the same place a name goes into cbDevice. That keeps the two in step by construction. The selection handler reads from shownCameras. The initial selection turns startIndex into a combo position by looking up allCameras[startIndex] in shownCameras. One edge case: if the preselected camera failed to load, IndexOf gives -1. That clears the selection, and no camera is loaded. It isn't a crash, but it needs a look. The fallback of 0 when startIndex is -1 stays the same. Setting SelectedIndex still raises SelectedIndexChanged, which loads the first list.

The error flag is the second problem. errorOccured is set back to false after every file that copies, so a run that fails early and then succeeds reports success. The NotEnoughSpaceOnDriveException branch shows the no-space message on the UI thread and returns without setting the flag at all. I'll reset the flag once, at the start of the DoWork body next to allStreams.Clear(), and stop clearing it per file. In the no-space branch I'll set it to true before publishing the exception and returning. Other catch blocks probably already set it to true. I should check that they do, so that any failure anywhere in the run sticks.

The third problem is that DoWork loops over tvMainTree.Nodes and runs CheckedFrameStreamxExtractor on the background thread. That touches WinForms controls from the wrong thread. I'll wrap that loop in this.Invoke with an InvokeHandler, the same delegate type the no-space path already uses. allStreams then fills on the UI thread before ReportProgress runs. Invoke blocks, so the order stays as it is.

Two smaller fixes come along. Where the form works out a display name (minute) for each stream, only FrameStreamMP6onDevice gets a value, taken from the last part of the path. FrameStreamSnapshotOnBSeries items need one too, and their FileFullName is the natural choice. In the method that sets the drop-down width, the Graphics object used to measure strings is never disposed. I'll dispose it once measuring is done and before DropDownWidth is set.

To test: build a camera set where a middle camera throws while loading, then check that picking each combo entry shows that camera's IP and channel. Open the form with startIndex pointing past the failed camera and check the right entry is selected. Run a copy where an early file fails and later ones succeed, and check the failure is reported. Simulate a full drive and check the run counts as failed. Confirm that snapshot streams on B-series devices show their file name.